In area mode a room can't be put into an area group as a whole. A room today carries only one area, the part under its low ceiling, so there is no floor area and no unusable-height area to count or to select.

Clicking a room should add its floor and the areas that belong with it to the selected group, and clicking it again should take them back out. Areas the user picked one by one should stay. Areas that another group already claims with higher priority should be handled sensibly. This matters so that group totals match what the user expects.

Right now, when the room's mesh is rebuilt, ArchRoom lazily creates one AreaMesh, ceilingAreamesh, and only sets its areaDependency to a LowHeadHeightAreaMesh. Nothing gives the room a shape for its whole floor, and nothing marks the part that is too low to count. An AreaMesh also doesn't know its room or scene element. So a group has nothing to hold for "this room", and the area-mode views can't link a picked mesh back to its room.

I'll give the room three meshes: floor, low-ceiling and unusable. Each is tagged with ownerRoom and sceneElement. I create them only once, when floorAreaMesh is still null, and refresh only their geometry on every rebuild. That is the important choice. Groups hold AreaMesh instances by reference, so if I replaced the objects whenever the outline moved, every group would silently lose the room.
- The floor gets the outline transformed to world space.
- The low-ceiling mesh comes from its dependency's CreateMesh.
- The unusable mesh reuses the floor mesh when storey.ceilingHeight is strictly below the userPrefs unusableAreaThreshold, and is an empty mesh otherwise. A storey exactly at the threshold therefore counts as usable.

Selection lives on the room as SelectRelatedAreas. Whether a toggle means select or deselect is decided by whether the group already contains the floor, since the floor is the room's anchor; forceSelect always selects. The related set is the floor plus whatever RoomGroupSelection.IsRelated says, filtered from RoomRelatedObjects' candidates.
- On select, meshes join the group as non-explicit (Add with false).
- On deselect, I remove only meshes not marked explicit, so areas the user clicked on their own survive a room deselect.
- Unless keepOverridden is set, selecting also strips the overridden meshes from the groups that held them.

I thought about driving this from the area view's click handler instead. But the room is what knows its related meshes, and other callers will want the same behaviour.

I also add Contains, an even-odd ray test on the outline in the room's local XZ plane. It lets a world point be mapped to a room when the view needs it. Horizontal edges never pass the straddle test, so its division can't hit zero. Points exactly on an edge are ambiguous, which is acceptable for picking.

Several pieces still need a look to confirm they exist with the semantics I rely on: AreaGroup's Add(mesh, explicit), Remove and IsContain, RoomGroupSelection.GetResult with its IsRelated and overriden map, RoomRelatedObjects.Populate and all, and MainSystem.userPrefs.unusableAreaThreshold. I also need to check any code that read ceilingAreamesh expecting only the dependency to be set.

Tests should pin down:
- Selecting a room adds its floor and related meshes, and a second toggle removes them while explicitly picked meshes remain.
- forceSelect selects even when the room is already held.
- Overridden meshes leave their other groups unless keepOverridden is set.
- The unusable mesh is empty when the ceiling height equals the threshold and matches the floor mesh below it.
- Rebuilding the outline keeps the same AreaMesh instances in the groups.
- Contains is correct for a concave outline.